On the print test page screen, the "question" text shows the same string as the support text, so one label is duplicated and the intended question wording never appears. The question label should show its own correct localized string so users see distinct, meaningful text.

In the block that loads the test-page strings, `_strquestion` and `_strsupport` both call `GlobalMethodHandler.GetStringFromID` with "HPDU_PRINT_TEST_PAGE_STATIC_4". Two labels that should differ therefore resolve to the same text, and the question label repeats the support wording. This looks like a copy-paste slip in the resource ID. The fix is to point `_strquestion` at "HPDU_PRINT_TEST_PAGE_STATIC_2" and leave `_strsupport` on STATIC_4. Nothing else in the assignments needs to change, and the values still come from the same localized lookup, so every language benefits at once.

Before settling on STATIC_2, I should confirm that this ID exists in every string table and actually holds the question wording, and that no other property already uses it for a different purpose. A test should check that `_strquestion` and `_strsupport` resolve to different strings and that `_strquestion` matches the text stored under STATIC_2.